The test host cannot look inside a shown dialog for anything except an element with a given automation id. The new GDPR consent test needs to check that the consent dialog body shows the server's message text, and that text block has no id to search for. Separately, each started app should begin as a fresh process would. The minimum free-space limits that a config sets carry over into later tests run in the same process, so one test's disk settings can change another's outcome. Both gaps need closing before the consent tests can be trusted.

Right now `Find` walks the visual tree recursively. It checks whether the root is a FrameworkElement whose automation id matches, then recurses into each child through VisualTreeHelper, and returns the first hit or null. The walk and the match are tied together, so a test that wants to match on something else, such as a TextBlock's Text, has to copy the recursion. The GDPR test needs exactly that: it has to assert that some element under the dialog is a TextBlock reading "May we use it?".

I'll split the walk out into a public lazy enumerator of the root and everything below it. The order stays depth-first, root before its children, children by index, which is the same order the recursion uses now. `Find` becomes a FirstOrDefault over that sequence filtered to FrameworkElement with a matching id, so it returns the same element it does today, or null when nothing matches. Callers can then apply any predicate, for example Assert.Contains with a lambda. Nested yields cost more than a plain recursion, but test trees are small, so I'll accept that. This needs a System.Linq import.

The other problem is the static `LowDiskSpaceController.MinimumDiskSpaceForInit` and `MinimumDiskSpaceForAd`. A DraleRelConfig can set them, and they outlive the app host. The start-up code already resets other process-wide state, namely PersistentSettings' `s_localSettings` and the previous playable notifications, so the disk limits belong in the same place. I'll capture their defaults once in a static readonly tuple when the host type initializes, and write them back on every start. That relies on nothing changing them before the host class is first touched. That is probably true because every test starts through the host, but I should confirm it. The comment listing what a new process starts without should mention the limits too.

Tests should pin down that `Find` still locates elements by id. They should check that the consent dialog's message is reachable through the new enumeration. They should also check that a test setting the disk limits through config leaves no trace for the next host started.